The process manager still builds its operation queues with OperationQueue and Operation from Welbeza.Services.Engines. The builders now live in the Welbeza namespace, next to the object manager that consumes their XML. The process manager should use those builders so it keeps building and stops depending on the old engines assembly.

This method saves an entity by building a single-operation queue on ENTITY with the given method name and an INPUTXML parameter holding the entity XML. It creates a transactional queue and hands it to the OMInterface. Today it fully qualifies Welbeza.Services.Engines.OperationQueue and Operation. The new Welbeza.OperationQueue and Welbeza.Operation have the same members this code uses: a constructor taking a bool, AddOperation, a two-argument Operation constructor, and AddParameter. So only the type names need to change. Another file in the same namespace already switches its using aliases to these types. Here I keep the explicit full names rather than adding aliases, so the method reads as it did.

The INPUTXML value is inserted as-is when it starts with "<", so entity XML is not escaped. The rest of the method, which reads the queue's XML and calls Execute, still needs a look against the new Xml property and the Execute(ref string) signature. Any other file that still names Welbeza.Services.Engines also needs to be found and changed. A test should run this save path against the sample tenant and check that Execute returns null and gives back the queue XML with the new id written in.